Supplier returns are tied to a purchase in FacturasCompra through a foreign key that cascades on delete. When the module runs inside a host such as OBBETIX, the return's IdCompra refers to the host's purchase (in OBBETIX, the store's), not to a row in FacturasCompra. Returns need to reference the host purchase freely, and deleting a purchase must no longer silently erase returns and their credit-note data.

Right now the model maps DevolucionCompra.Compra as a required relationship to Compra through IdCompra, with DeleteBehavior.Cascade and a Devoluciones collection on Compra. In the snapshot this gives a two-level cascade: deleting a purchase deletes its returns, and each return deletes its DetalleDevolucionCompra lines. That forces every return to point at a FacturasCompra row. A host like OBBETIX keeps its own purchases (the store's), so that can't work there. It also means deleting a purchase leaves no trace that a return was ever issued.

I'm keeping IdCompra as a plain column with an index, so lookups by purchase stay cheap, and I'm telling EF to ignore both Compra and Compra.Devoluciones rather than changing the delete behavior to Restrict or SetNull. Any relationship to FacturasCompra would still assume the purchase lives in this module's table. The return-to-lines cascade stays as it is. The model snapshot has to drop the DevolucionCompra relationship block and the Devoluciones navigation, and its comment should describe only the single-level cascade. A migration drops FK_DevolucionesCompra_FacturasCompra_IdCompra, and its Down restores the key with cascade. Code that still navigates Compra or Devoluciones probably needs a look, because it will now see nulls or empty collections. A test should check two things: a return can be saved with an IdCompra that has no FacturasCompra row, and deleting a return still removes its lines.